In the TPS station setup flow, the two callbacks that receive the answers to the setup warnings are called HandleFirstDialogButton and HandleSecondDialogButton. The names only give their order. They say nothing about which warning each one answers. A reader has to trace the calls to learn that the first handles the tolerance warning and the second handles the missing-station-height confirmation. The handlers should be named after the warning they respond to, so the flow reads clearly and is harder to mix up when edited. Behaviour must not change.

Today the setup code asks a yes/no question when values are out of tolerance and passes HandleFirstDialogButton as the reply callback. When everything is within tolerance, it calls the same method directly with a button value taken from ResourceIds.GetInt(289153). That handler continues only if the result equals ResourceIds.GetInt(289165). It then checks StationPoint.Z.IsValue. With no height it asks a second yes/no question and routes the reply to HandleSecondDialogButton. Otherwise it calls that method directly with ResourceIds.GetInt(289177). The second handler goes on only when the result matches ResourceIds.GetInt(289181). The existing comments already explain what each step is for, but the method names do not.

I want names that describe the event being handled: OnToleranceWarningAnswered for the tolerance question and OnNoHeightWarningAnswered for the missing-height confirmation. I considered keeping the names and adding more comments. But the comments already describe the intent, and the names are what show up at the call sites and in the delegate arguments to MIRITIA.Messages.MessageInformationYesNo, so fixing the names helps more. Both methods are private, so only their references in this class need updating. Each has two: the delegate passed to the dialog and the direct call on the non-dialog path. I'll still search the rest of the class for any other reference before building.

This is a pure rename. The signatures, the ResourceIds comparisons and the direct-call fallbacks all stay exactly as they are. No new test is needed. A successful build plus the existing behaviour of the setup flow, covering both the in-tolerance and out-of-tolerance paths with and without a station height, confirms nothing changed.